When the mod starts, a problem while installing the ballista3 prefab into Native can leave the settings read from config.xml unvalidated. CoefBallistas and MaxBallistas then keep whatever out-of-range values the user wrote. Also, if reading config.xml fails partway, the file may stay open. Values from config.xml should always be brought back into their allowed ranges before any prefab work, and the config file should always be released.

Right now the startup block opens config.xml with a plain StreamReader, deserializes it into ConfigParam and calls sr.Close() by hand. If Deserialize throws, control jumps to the catch and the reader is never closed, so the file handle stays open. Right after reading, and still inside the same try, the code copies Prefab.xml into Native's props_siege_ballista3.xml through CopyFile.CopyIfNonExist. Only after that does it clamp the config values, for example MaxBallistas to between 1 and 12 through Math.Max/Math.Min. Any exception from the copy, such as a missing source or an unwritable Native folder, skips every clamp, and the game runs with raw user values.

The fix has two parts. The reader becomes a using declaration so it is disposed on every path. The existing sr.Close() can stay, because closing twice does no harm. The prefab installation moves to the end of the try block, after the last clamp. I prefer reordering to giving the copy its own try/catch, because it keeps a single error path and makes "config validated" a given before any file-system work. The copy logic itself, its comment and its log message stay unchanged, and it still never overwrites an existing prefab.

One edge case remains: if deserialization itself throws, config is still not set up, and the reorder does not change that. A test should make CopyIfNonExist fail, for instance with no source file, and check that out-of-range CoefBallistas and MaxBallistas still end up clamped. A second test should check that config.xml can be reopened after a deserialization failure.